The page button controller is hard to read because the group paging math uses meaningless local names like num, num2 and num3. This is true both where the page buttons are built and where the "next group" jump is computed. The existing comments explain the math, but the names don't carry that meaning, so anyone changing the paging logic has to re-derive what each value is. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: the same buttons, the same selected state and the same jump targets.

Two places compute the current page group. In CreatePageItem, num is (selectPage - 1) / pageCount * pageCount, the page just before the group starts. num2 is how many buttons to create: maxPageCount minus that offset, capped at pageCount. Inside the loop, num3 is the page number each button shows and checks against selectPage for the Select state. In the next-group handler, num is ((selectPage - 1) / pageCount + 1) * pageCount, the last page of the current group. If maxPageCount is larger, selectPage becomes that value plus one. The comments next to these already give the selectPage 23, pageCount 10 example, and the generic names fight against it.

I'm only renaming: pageOffset, buttonCount, pageNumber and groupLastPage. They match the comments: 20 as the offset, up to 10 buttons, pages 21 to 30, and 30 as the group's last page with the jump to 31. I considered pulling the group math into a shared helper, since both methods derive group bounds from the same integer division. But the two expressions produce different quantities, offset versus last page. A helper would be a structural change beyond what's asked, so I'll keep each formula inline and untouched. The obj and startPosition names are already clear enough.

Every expression, comparison and call stays identical, including the System.Math.Min cap and the strict maxPageCount > groupLastPage check. So the edge cases don't change: the last partial group still gets fewer buttons, and the next jump still does nothing when no group follows. The names are all method locals, so nothing outside these methods needs touching. A test for this should pin the current results. For selectPage 23, pageCount 10 and maxPageCount 25, it should expect buttons for 21 through 25 with 23 selected. The next-group jump should then go to 31 when maxPageCount is above 30, and stay put when it is not.